Many source files in the POS project carry `using` directives for namespaces they no longer reference. This clutters the headers, hides each file's real dependencies, and trips IDE and analyzer warnings. The unused imports should go, with compiled behaviour left unchanged.

This file imports MILELOR.Cloud.Service.Model twice: once plainly and once as the alias BM. It also imports MILELOR.Cloud.POS.Model.Static.Ext, MILELOR.Cloud.POS.Device.Common and MILELOR.Cloud.POS.Model.YS. As far as I can tell none of the last three is used. I will drop them, along with the plain Service.Model import, and keep the BM alias. The same kind of leftover imports sit across many other form and controller files, so I am doing this as one sweep rather than file by file.

The risk is that unqualified names in this file that today resolve through the plain Service.Model import stop resolving. The compiler will flag each one, and each must be changed to BM-qualified or have its import kept.

The second risk is extension methods. A namespace like Static.Ext can look unused while still supplying extension methods. If any of those calls disappear, the build fails rather than behaving differently, but ambiguity between overloads could also shift, so I still need to check that.

A clean build with no new errors is the real test. Existing behaviour tests should pass unchanged.